Grading on short songs is too generous. The miss and good thresholds in GetLevel are fractions of the note count, and they truncate to zero when the song has few notes. With 8 notes, no miss is tolerated at all. The thresholds should round up, so that a small chart still gets sensible allowances.

GetLevel derives three thresholds from allCount: 10%, 20% and 5% of the notes. It casts each product to int, which truncates. With 100 notes that gives 10, 20 and 5, which is fine. With 8 notes, though, it gives 0, 1 and 0. The whole grading scale collapses on short charts, so a single miss or a few goods drop the level far more than intended. Rounding up with Mathf.CeilToInt instead of the int cast gives 1, 2 and 1 for 8 notes. Values that are already whole, as at 100 notes, stay the same. Rounding to nearest would still give zero at very small counts, so ceiling fits the intent of a minimum allowance. One edge case is float imprecision: a product like allCount * 0.1f could land just above a whole number and round up one step too far. A test should cover 100 notes giving 10/20/5, 8 notes giving 1/2/1, and several other counts. I also want to check the comparisons that use these thresholds, probably < versus <=, because a threshold that is now one larger changes where each level boundary falls.

Another file has a similar problem in its HP percentage: integer division truncates before the ceiling. Casting maxHp to float fixes that, so 45 of 70 gives 65. That division still needs a look for maxHp of 0.